The ghost-and-saber skill test only checks that a saber loses between one and four health after two seconds at the default level, so it cannot tell whether each hit takes exactly one point. A saber's health should be its three bar segments at any level, with every hit removing one. The test should prove that exactly, at a higher level.

Today AGhostTakesOnlySkillDamageAndASaberOneAHit stages the fight at the default level and runs the engine for a fixed 2f. It then expects the ghost at 52 and the saber somewhere from 48 to 51. That range hides the real rule: it passes whether the saber's pool scales with level or not, and whether a hit costs one or a few points. It also assumes a saber starts with the same health as a ghost, which does not fit "three segments at any level."

I will pass a level of 9 to Stage so that level scaling would show. The ghost should then read 76, which proves ordinary attacks still do nothing to it. Instead of a fixed run, I will poll with Until for up to 4f and record each distinct saber health value until it reaches zero. Then I assert the exact sequence 3, 2, 1, 0. That pins the starting value, the size of each step and the end, and it fails if two hits land in the same poll step. The Stage overload with a level argument, and a saber getting 3 health at that level, both still need a check in the helpers and the game code. The Boombox rocket part of the test that follows stays as it is.